After leaving the statistics screen and returning to it later, logging in to Twitter from the share panel goes wrong: an exception gets logged and the panel does not reach the "Share on Twitter?" prompt. Twitter login should work on every visit, as it does on the first.

ShareButtonsManager subscribes Twitter_loginSucceededEvent to TwitterManager.loginSucceededEvent in Start and never unsubscribes. The other handlers, sessionOpenedEvent, requestDidFinishEvent and reauthorizationSucceededEvent, are added in OnEnable and removed in OnDisable. TwitterManager's event is probably static, so the handler from the first visit's manager stays attached after that scene is unloaded. When login succeeds on a later visit, the stale handler probably touches destroyed objects and throws, and that likely stops the new instance from updating its status text.

I could unsubscribe in OnDestroy. But OnEnable and OnDisable already pair the other events, so moving the login subscription there keeps all of them consistent, and that is what I'll do. The Twitter init call stays in Start. The test should play through to statistics, reopen StatisticsScene, press the Twitter and login panel keys, and then check that the status reads "Share on Twitter?" and that no "Exception" line was logged.